The end-to-end tests for the analog-input page only write the first alarm threshold. The written AIUPLOAD line ends with one threshold and a default second value, so nothing checks that a user can set a second threshold on a channel card and have it reach the board. The tests should also confirm that the second threshold box sits inside its card's panel, so a user can actually see and edit it, and not only set it through code. Separately, the device-row selection in the DI test repeats code that other tests now need.

In the AI parameters test I already switch card 1's range, formula and decimal place, write, and check the AIUPLOAD2 line. That line currently ends in "1,90,5", so the threshold count stays 1 and only the first value, 90, is exercised. The second threshold box, txtHigh2, is never touched. Setting it through code would pass even if the card layout pushed the box past the right edge of its panel. A user could not reach it there, and the test would not notice. So before typing into the box I assert that card(1, "txtHigh2").Right is no more than the width of cards[1].Parent.ClientSize. I read that on the UI thread like the other probes. I am comparing against the card's parent panel and not the card itself, because the question is whether the box is visible where the cards are laid out.

Next I set txtHighNum to "2" and txtHigh2 to "95" alongside the other edits, before the write. The expected upload then becomes "AT+AIUPLOAD2=2,0,1,1,5,5,2,90,95". That pins down three things: the count field follows the user's entry, the first threshold of 90 is preserved, and the second value comes from the box instead of a default. The AIMODE/AIFML assertions stay as they are, since these edits should not disturb them. If the write path ignores the count or the second box, no received line passes the EndsWith check and the Contains assertion fails.

In the DI test I replace the inline block that finds the grid row by MAC and sets CurrentCell with a call to a shared selection helper on UiHost. The same "click this device's row" step is now needed elsewhere, for example when switching boards in the electric-box test. Keeping it in one place means any change to the grid type or cell index is made once. The behaviour stays the same: after selection, I still wait for DiUploadReadEnd as before.